When the cage object is destroyed, its collider's mesh stays behind in memory. The frame's render mesh is already freed, but the collision mesh is not. Repeated bursts or scene reloads build up orphaned meshes. The collider's mesh should be released along with its owner.

Right now OnDestroy checks the frame for a MeshFilter and destroys its sharedMesh, because a mesh created with new Mesh is not freed with its GameObject. The frame also carries a MeshCollider. If its sharedMesh is a procedurally built mesh too, it leaks the same way. I will fetch the MeshCollider from the frame and destroy its sharedMesh when present, with the same null guards as the filter. I will keep leaving the material alone, as the existing comment says, and update that comment to mention the collider.

The collider and filter might share one mesh instance. Destroy on an already-destroyed object should probably just be a no-op, but I still need to check how the collider mesh is assigned. A test should destroy the component and assert that both the filter's and the collider's meshes report as destroyed.